When a drive reports a device-class error, the program shows the text from whichever device description lists that number first. If the program's devices give the same number different texts, that text can be wrong. The program should show a description's text only when the descriptions agree. Otherwise it should fall back to the error's class and code.

Right now ErrorTextManager, for the Device class, runs through every device in IDeviceManager and collects each description's error list. It takes the first entry whose Number matches the code and returns its CDATA with the "%s: " stripped. The manager is never told which device reported the error, so "first" only means the order the devices happen to come in. When two descriptions give that number different texts, the user can get another device's message. I'll collect every matching text after stripping "%s: ", then de-duplicate them. I use a text only when exactly one distinct text remains. Zero or several distinct texts fall through to the existing class-and-code output. Identical texts from several devices still count as one. The summary comment also needs rewording to say this.

I also want the test to exercise this. It currently saves with code 1 and expects "Parameter set not saved" with "11". That code probably now collides across the simulated descriptions, so it moves to code 17, which should have a single agreed text. That still needs checking against the simulated 9400's descriptions. The test name should change to say the text comes from what the descriptions give. The code-8 case stays as it is, expecting ": Error 0x100/0x8". A case that pins down a conflicting number falling back to class and code would also be worth adding.